The Tracker code that builds stored-procedure transactions describes parameter types with a loose mix of database-flavoured names. The same idea gets different markers in different places: Int and BigInt for numbers, Text, NVarChar and VarChar for strings, Bit for flags, and Null, DBNull and BigIntOrNull for missing values. Anyone reading or writing a transaction has to guess which marker a procedure expects. I want one small, consistent set of parameter data types across all Tracker transactions, one name per kind of value, with null variants, and no change to which values are sent.

In this file, the individual and interaction tracker attribute transactions each send four inputs and reserve two outputs. TrackerEntityId, TrackerAttributeTypeId, Value and Version each get ParameterDataType.Null with no Value when they are null. The two numeric ones, TrackerAttributeTypeId and Version, get ParameterDataType.Int plus their ToString text when they are set. The "wasAdded" output is marked Bit and "successCode" is marked Int. The sibling Tracker files speak a different dialect. The individual builder uses Text, BigInt and BigIntOrNull. The location builder uses NVarChar and Bit. The organization address builder uses Int, Null and DBNull, and its comment says outright that integer nulls and string nulls use different markers.

The cause is simply that each builder picked whatever SQL Server type name seemed closest. Nothing forces consistency. Moving to one vocabulary means every call site has to move together: string kinds become String, all integer widths become Integer, Bit becomes Boolean, and null gets typed null markers. I'm doing this file as part of that sweep.

The one real decision here is which null marker to use. TrackerAttributeTypeId and Version are integer-valued, so IntegerNull looks tempting, since that is where the old BigIntOrNull goes. But these fields send plain Null today, not a typed integer null. The untyped Null maps to StringNull everywhere else in the sweep. So I keep them on StringNull rather than quietly changing what the procedure receives for a missing number. If the procedures really want a typed integer null, that is a separate, deliberate change. The non-null paths stay as they are: the same ToString values, with only the type name changing.

The outputs need the same care. They carry no value on the way in, but their declared type presumably governs how rows 4 and 5 of the result table are read. wasAdded becomes Boolean and successCode becomes Integer. I need to check that the transaction executor treats Integer for an output the way it treated Int. Since BigInt also collapses to Integer, I also need to check that the width it picks doesn't truncate or misread successCode. Where the executor maps each enum member to a provider type, that mapping probably has to change too.

Beyond this file, the enum definition itself and every Tracker builder that references the old names have to change at the same time, or the build breaks. Several comments in the other builders still talk about Null, DBNull, VarChar, Text, BigIntOrNull and BitOrNull. They will read as stale once the names are gone, so they need a pass as well. One odd spot in the location builder also needs a look: it marks a null IsActive or IsPrivate with the flag type rather than a null marker. I'm carrying that pattern over as Boolean, not altering it.

A test should build both the individual and interaction attribute transactions twice, once with every input field null and once with all fields populated. For each case it should pin down that there are six parameters in order, the DataType of each one, that null inputs have no Value, and that populated numeric fields carry their ToString text under Integer. It should also check that the two outputs are Out parameters typed Boolean and Integer with no Value.